Many generated table classes assign a freshly generated legacy key to a temporary local, then copy it into the field. Their table-definition methods also build a TableDefinition into a local only to return it on the next line. This adds noise across many files. The wanted result is simpler code with the same behavior, including the ameventlog class.

In ameventlog, the key-setting code checks whether ameventnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AMEventNum, stores the result in a local named key, and then assigns that local to ameventnum. The method that builds the table definition does the same: it puts a new TableDefinition for "ameventlog" in a local t and returns t. It uses the nine columns, the indexes i1, i2 and i3, DbSpace.AuditingIndex, typeof(ameventlog) and "dranerel". Neither local does anything, so I assign the generator result straight to the field and return the new definition directly. I keep the arguments, the column and index order, and the comments as they are.

The same pattern appears in aitableconfig, rcmaraccounttype, repcaperror, tpsscript, ufintegration, rcmaraccountstatus, ufuseractionoption, folio and probably more classes, so I apply the same edit to each. This is a pure refactor. The zero guard still controls whether a key is drawn, so a key is consumed only when ameventnum is 0, just as before. There is nothing new to test. The existing tests that check the generated key values and table definitions should still pass unchanged.